The test fixtures create their fresh databases with suffixes taken from issue numbers or working labels, such as "_h2nav63", "_i63" and "_access42". These say nothing about what each test covers, which makes the databases hard to tell apart. Each suffix should instead name the test's subject, and each class comment should give the same suffix.

NavigatorSectionPlacesTests passes "_h2nav63" to ServiceDomainFixture<Worker>. The summary says the services run on a fresh database named BRIROVIO_TEST_DB plus that suffix. The suffix combines an unclear prefix with the issue number, so anyone looking at the database server cannot tell which test owns the database. The sibling fixtures follow the same pattern with "_i24", "_h2mon67" and "_attendance27". I will rename every suffix after the subject of its test, so this one becomes "_navplaces". That fits the test's job of checking where the navigator's sections sit after logging out and back in. The issue numbers can stay in the prose, where they still help.

The suffix appears twice in each file, once in the summary and once in the base(...) call, and both must change together or the comment will be wrong. Every fixture's suffix also has to stay distinct, probably so fixtures do not share a database. For example, "_navplaces" and "_navheights" must both exist as separate names. Any scripts that drop old test databases by name still need checking. No test assertion depends on the name.